When asking which extra tables a source's SQL needs beyond its joins, the base table can come back in the result. It should never be listed. Relations' other ends and the aliases named in relation filters should still be followed. Otherwise the base table gets pulled in a second time, which breaks or distorts the generated query for sources whose relations or filters mention it.

The collection logic walks relations and adds each related alias it has not seen, skipping the base table. Two of those skips compare the wrong thing. The check that guards adding `a.detailTableAlias` tests `a.masterTableAlias` against `dataSource.BaseTable.Alias`. So when the base table sits on the detail side of a relation whose master is some other table, the base alias gets added. The check for aliases pulled out of a relation's filter text compares `relAlias`, which is an upper-cased alias, against `dataSource.BaseTable.Name`. A filter that says `D1.ID` is therefore not recognised as the base table DEAL, because D1 is the alias and DEAL is the name. The fix is to compare the alias being added against the base table's alias in both places. The other checks, against `result.Aliases` and `newAliases.Aliases`, stay as they are.

A test should build a small source that hits both paths. DEAL (alias D1) is the base and has an outer join whose master is C1, so D1 is that relation's detail. USERS (U1) joins to C1 through OWNER_ID and has a server filter naming `D1.ID`. Asking for the SQL `U1.NAME = 'Ann'` should give exactly C1 and U1, with no D1. I sort the keys before comparing so the test does not depend on traversal order.